View models that need to resolve a lookup by its text, such as finding a currency by its code, have no shared place to do this. Each one goes back to the server for the full list every time. The list should be read once, kept, and made available through the common services object that view models already receive.

The default common services class is built in its constructor from the container's services, including the data service. It already creates one helper itself, the ErrorHandlingService over the logger, and exposes that as a property with a private setter. A lookup cache fits the same pattern. I construct it in the constructor over the data service, expose it as a property typed to the interface, and document it with an inheritdoc that points to the new interface member. Registering it in the container would be the other option, but building it here keeps it beside the dependency it needs and matches how the error handler is made.

The cache stores a list only when the load returns a non-empty result. A failed or empty read is therefore tried again on the next request. The load runs on a pool thread so that a caller on the dispatcher does not deadlock. Only Currency is supported; any other type throws. Tests should check three things: a second lookup does not call the API again, an empty result is reloaded, and a text that is not in the list returns null. Any other implementations of the services interface, probably test fakes, need the new property as well.